The run classes (Run, SuiteRun, the queue run, TestRun and the spatial and connectivity runs) and SubtypeDependencyFactory still refer to the geodatabase through the old IPrireBexbase interface. They should use ILhGeodatabase instead, so that runs are started and executed against the geodatabase abstraction the rest of the code now uses.

Right now the base Run<T> keeps an IPrireBexbase field, and Start, the abstract Execute and the Geodatabase property all pass that type along. Every derived run inherits this signature through its Execute override. Some runs also have ExecuteRun helpers, and the overlap run has Overlap, FindOverlaps and CreateRows, all of which take IPrireBexbase too. The aim is to move all of them to ILhGeodatabase. Changing only the base class is not enough, because C# overrides must match the base signature exactly. So the abstract Execute in Run, the two-argument abstract Execute with ref RunResult in TestRun, and every override and helper have to change together, or the build breaks.

I swap the type name in place rather than adding an adapter or overloads. The bodies already call FeatureClasses, WorkspaceCache and GetDataset on the geodatabase, so ILhGeodatabase probably exposes those members. I still need to check that. The behaviour of Start stays the same: it stores the geodatabase, and calling it again on a run that is not waiting does not start it again, though it still replaces the stored geodatabase. Callers that build SubtypeDependencyFactory or call Start probably pass ILhGeodatabase now, so I still need to look at them. A test should start a simple run with an ILhGeodatabase and check that the Geodatabase property returns that same instance.